The Label control in Magic.Gui.Unity.Controls has a method called GetHeight that does not return a height. It returns the text colour from Unity's normal style, and it is declared with `new`, so it hides a base-class member. Callers such as the duel race-finished screen read label colours through it, which is confusing and easy to misuse. The accessor should be named for what it returns. Every caller should keep its current behaviour.

Today Label.GetHeight returns style.normal.textColor as a Color. The `new` modifier hides some inherited GetHeight, probably one that returns a real size, so anyone who reaches the label through a base reference gets a different member. In StateGameRaceFinishedDuel I use it four times. One use decides hideSocial_ by testing whether the LabelName alpha is 1.0. The other three read the social and player name colours, change the alpha, and write them back with SetTextColor. I'll rename the accessor to GetTextColor so it pairs with SetTextColor, and I'll drop the `new` because nothing is hidden any more. I'm renaming rather than adding a second method beside it, because leaving the misnamed one in place would keep the confusion.

Removing GetHeight from Label means every caller has to move over in the same change. That covers the four sites here plus StateGameRaceFinished, StateGameMenuPublicDuel and StateMenuRegister, which reads ValidColor and ErrorColor from marker labels. A project-wide search should catch any others. After the rename, a GetHeight call on a Label should fall through to the base member, probably one that returns a size, so a missed caller probably won't compile anywhere it assigns the result to Color. Behaviour should not change. A test should check that GetTextColor returns the style's normal text colour, and that the cross-fade on the duel screen still flips hideSocial_ when the name alpha reaches exactly 1.0.